When a black-screen schedule's cron expression is turned back into display data, a cron that fails the weekly or monthly parse can leave the day-selection list unusable, probably null. The screen should instead fall back to an empty selection rather than fail.

The conversion code starts with an empty `tempList` and passes it as an `out` argument to `CronExpressionGenerat.IsWeekCheck` and `IsMonthCheck`. Because it is `out`, that empty initial value is thrown away, and each method must assign its own value on every path. On a failed parse this is probably null or some partial array. In the weekly branch a false result skips the use. The monthly call's result is ignored, though, and `SetSelecteValue` runs on whatever came back. So a cron the monthly parser rejects probably hands it a bad list.

I am changing both parameters to `ref` so the caller's empty array goes in, and the methods can leave it alone when they cannot parse. I will not add null checks at the call sites. In `CronExpressionGenerat`, both signatures change, and the failure paths should stop replacing the array. Every other caller of these methods still needs a look, since each must now pass an initialised variable. A test should feed a cron the monthly parser rejects and assert that `SetSelecteValue` gets an empty array, not null, with no exception. A valid weekly cron should still fill the weekday flags.